The static creation helpers on our UI containers use local variable names that are hard to read. The stage-fail popup's factory, for example, has locals named uIContainerBase and uIContainerBase2, which look like the base type rather than the revive popup and fail popup they actually hold. The factories in the fade, drop-out and field-mission-result containers have the same awkward naming. I want these locals to have short, descriptive names that follow one consistent convention across the UI classes, so the factories are easier to read and review. Behaviour must not change.

The stage-fail popup's static factory does three things. If a revive popup container exists, it looks it up through UIControlManager, casts it to UIRevivePopup and destroys it by its _name. If a stage-fail popup already exists, it fetches it, calls Setup(closeEvent) and returns it. Otherwise it plays the effect_end sound, creates a new UIStageFailPopup with resource id 351262, sets it up and returns it. The logic is fine. The problem is only the names. uIContainerBase and uIContainerBase2 tell a reader nothing about which popup each holds, and the numeric suffix hides that they are unrelated.

I rename them to revivePopup and failPopup, which say what each holds. For the freshly created instance I use ui. That matches the short name I'm giving the newly created object in the UIFade, UIDropOut and UIFieldMissionResult factories, so all the creation helpers read the same way. I could also tidy the repeated SingletonGameObjectBase<UIControlManager>.Instance lookups or the explicit null and false arguments. I'm leaving those alone so this stays a pure rename and is trivial to review.

The edge cases stay exactly as they are. The `as` casts may still yield null and are dereferenced without a check, just as before. I'm not adding guards here because that would change behaviour, and that belongs in its own change. The names are local to each method, so nothing else needs updating. A test would only need to confirm that each factory still returns a set-up instance and, for the stage-fail popup, still destroys an existing revive popup and reuses an existing fail popup.